The edit form misbehaves in several small ways. With four slots per row, a field whose ColumnSpan is greater than one upsets the fields after it, so they no longer all appear once each in their order. When editing a record, a dependent drop-down is filled from the parent list's starting choice rather than the record's, so the record's own value cannot be selected. After a failed save, focus lands on the last failing field instead of the first. The designer also shows 4 as RowControls' default while the real default is 2. All four should behave as users expect.

In the control-building loop, a field with ColumnSpan greater than one gets a cell spanning 2n−1 columns, and then `j` is advanced by ColumnSpan−1 along with `ContTypeIndex`. With RowControls at 4 and a two-slot field first, the fields after it should come out in order, each once, and advancing `j` to skip slots does not reliably give that. I'd rather shrink `numFieldsInserted` by ColumnSpan−1 so the row closes that many slots sooner and the next field takes the next free slot. I'm reading `numFieldsInserted` as the per-row budget that ends the row, which is probably right but worth confirming against the loop around it. `ContTypeIndex` keeps its adjustment.

On first load, each CDropDownList calls RaiseSelectedIndex before the `IControl` branch assigns the record's value from EntityObject. So in Edit mode the cascade fires on the initial selection, the dependent list is filled from the wrong parent value, and assigning the record's value to the child can't match. Moving the RaiseSelectedIndex call after the value assignment fixes this without touching the cascade logic itself. I'll probably need to check that the child's value is still applied once it's been refilled, since the child is visited after the parent in the same walk.

In save validation, `firstErrorControl` is overwritten on every failure, so it ends up at the last failing field, or null if that field's control was not found. Guarding the assignment with a null check keeps the first. The `[DefaultValue(4)]` on RowControls should read 2 to match `GetViewState("RowControls", 2)`.

Tests should cover a four-per-row layout with a leading span-2 field and assert the exact label order, and an Edit-mode parent/child pair where the child ends up with the record's value selected.